The XML doc comments in the generated .NET wrappers still name the native C++ namespace as MELROZO. Examples are the prm_0 parameter descriptions on MbRect1D's copy constructor, Init, IsIntersect and SetInRect. The native library's namespace is C3D, so IntelliSense shows wrong type names and misleads users. Every such reference should say C3D, and nothing else should change.

In MbRect1D, the param tags for prm_0 on the copy constructor, Init(MbRect1D), IsIntersect(MbRect1D) and SetInRect(MbRect1D) read "constant MELROZO.MbRect1D& reference". These are documentation only. The method bodies pass prm_0's NativePtr, or IntPtr.Zero when prm_0 is null, to the native entry points, and none of that is affected. The stale name probably came in from whatever generated these comments. The same prefix turns up in other wrappers too, for example the downcast summaries that list MELROZO::MbLegend and similar types, and the visual-properties resolution strategy text. So the fix is to rewrite the namespace token in place and keep the "constant …& reference" wording intact.

I'm editing the comments directly rather than renaming anything in code. Method names such as GetC3DVisualPropertiesResolutionStrategy and the DllImport entry points already use the right form, and the public surface has to stay as it is. I need to keep the separator each comment already uses: a dot in param descriptions and :: in downcast lists. The search should cover every wrapper file, not just this one, and there is no behaviour to test. A useful check is a repository-wide grep confirming that no MELROZO token remains, plus confirming that the project still builds with doc generation on.